On devices whose locale writes decimals with a comma (for example German), a won level's score comes out different from the same result elsewhere. Scoring must not depend on the phone's regional settings, so players get identical scores everywhere.

In ScoreCalculator, the time-mode factor comes from a runtime environment variable chosen by whether m_difficultyConfig.IsTimed() is true. The default is "1.0". That string goes through Convert.ToSingle with no format provider, so it is parsed with the current culture. Under de-DE the period is a group separator, not a decimal point. The default "1.0" then probably reads as 10, or a configured value like "1.5" reads as 15, and _newScore is scaled by the wrong amount. The factor values are data written with a period. They are not user input, so parsing them with the invariant culture is correct. Changing CurrentCulture globally or rewriting the values would be the wrong fix. I pass CultureInfo.InvariantCulture to Convert.ToSingle and import System.Globalization.

Other Convert or Parse calls on config strings probably have the same problem and still need a look. The test should compute a won level's score under the current culture, switch CurrentCulture to de-DE, and assert that the same inputs give an equal score. It must restore the original culture in a finally block.